The uScript graph logic for voxel collision management still calls action nodes by passing their result variables with `ref`. The action nodes declare those result parameters as `out`, so these call sites no longer match the signatures and the graph will not compile. The calls need to use `out` for every action result. This covers vector add, subtract, multiply and magnitude, int add and divide, set vector and set game object, create game object, and get position and rotation. What each graph does at runtime, and the values it stores into its locals, must not change. Other generated graph classes need the same treatment.

Each relay method in `VoxelCollisionManagement` follows one pattern. It copies locals into temporaries and pre-initialises a result variable with `new Vector3()`, `null`, `0` or `0f`. It then calls an action's `In` method, passing that result with `ref`, and copies the result back into a `local_…` field. Where the method goes on, it reads the action's `Out` flag to decide whether to follow on. For example, `aPlusB` goes into `local_RowPos_UnityEngine_Vector3`, and `intResult` goes into `local_MaxVoxels_System_Int32`.

The problem is the parameter modifier. C# requires the modifier at the call site to match the declaration exactly. If `uScriptAct_AddTwoVector3s.In`, `uScriptAct_DivideInt.In`, `uScriptAct_GetPositionAndRotation.In` and the others declare their results as `out`, every `ref` argument here is a compile error. So the fix belongs at the call sites: each `ref` becomes `out`. That includes both results of `DivideInt_187`, and all six outputs of each `GetPositionAndRotation` call (198, 200, 220). The calls to the other files' actions, such as `AccessListGameObject.Random`/`AtIndex`, `SetRandomFloat`, `SetBool.True` and the NGUI localized-string action, need the same change.

I could go the other way and turn the action parameters back into `ref`. That would leave these graphs alone, but it contradicts what the parameters are. They are pure outputs, and `out` states that and makes the compiler check that every path assigns them. Converting the callers is mechanical and keeps the action API honest. I am leaving the existing pre-initialisations such as `Vector3 aPlusB = new Vector3();` and `GameObject instance = null;` in place. With `out` they are redundant but harmless, and removing them would widen the change for no gain.

The real semantic difference is that `ref` passes the caller's current value in, and `out` does not. If any action used to read its incoming result value, for instance to accumulate into it or to keep the old value on some branch, the switch would change behaviour or fail inside that action. At these call sites the incoming values are all fresh defaults, so nothing here depends on them. Still, I want to check that each action assigns its outputs on every path, including the `GetPositionAndRotation` variants and the `atLocation` handling.

Some `out` arguments are not declared in the relay methods I am editing: `out_UnityEngine_Vector3`, `rotation_UnityEngine_Quaternion`, `localScale_UnityEngine_Vector3` and friends in 200 and 220, and `out_UnityEngine_GameObject` in 217. They are probably class fields or locals declared earlier. I need to confirm none of them is a property or a readonly field, because neither can be passed by `out`. After an `out` call the variable is definitely assigned, so the later read that copies it into `local_WorldPos_UnityEngine_Vector3`, `local_CurrentPos_UnityEngine_Vector3` or `local_Previous_UnityEngine_GameObject` stays valid. The `_previous` comparisons and `m_RegisteredForEvents` checks that follow are untouched.

The first check is that the whole project compiles once every graph class uses `out` consistently. Beyond that, a test should pin down that the stored values are unchanged. `RowPos` should advance by `RowInc`. `MaxVoxels` should become the integer quotient of `maxVoxels` by the constant 3. `CurrentToStart` should equal the magnitude of `CurrentPos − StartPos`. `Previous` should be cleared to null by relay 192. The `Out`-flag branches, such as `endRow`, `success`, `colOrigin` and `zOnly`, should still fire.